The control code that handles forced check-in and forced undo-checkout no longer builds against the current shared UI and tree libraries. The calls that show critical error dialogs and the call that fetches every node from the tree document still use older signatures. The controls need to compile again and behave as before. A single failure should still show a critical dialog with the exception. Several failures should still show one dialog listing their messages. The "apply to all" action should still run the per-node check-in handling on every node of the document.

Right now the forced check-in and forced undo-checkout paths gather failures into exceptionList. With exactly one entry they call CommonBox.ShowCritical with the tooltip text as title, a localized message from StringResource, and the exception. With more than one entry they copy each Message into a string array and pass that array instead. Separately, the loop that checks in every node gets its list from m_tdoc.GetNodes(ListDocSelector.AllNodes, 0). Both forms match the older library surface. The ShowCritical overloads now seem to take a trailing icon argument, and GetNodes seems to take a node filter rather than a selector and a number.

The smallest fix that keeps behaviour is to pass null as the icon, so the dialog falls back to its default. For GetNodes, I pass a filter that accepts every node. Other controls being adapted in the same pass follow the same pattern. Where the call passes only a title and a message string, they cast the null to System.Drawing.Icon, probably to resolve an overload ambiguity. Here the third argument is an Exception or a string[], so a bare null should bind to a single overload, but I still need to confirm the compiler does not report ambiguity. I am not adding a shared helper or project-specific icon, because that would change how the dialogs look.

The riskier part is GetNodes. The old call passed AllNodes together with 0. I need to check that an always-true predicate returns the same set as before, including nested nodes and in the same order, because the per-node check-in relies on reaching every node. A test should run the "all nodes" action on a document with nested nodes and assert that each node is visited once. Tests should also confirm that zero failures show no dialog, one failure shows the exception overload, and several failures show one dialog with every message.